The track generator no longer builds against the current core track and exception types. The vertical curve types, several horizontal track element types and the "projection not perpendicular" exception now go by different names there, so every place this file uses the old names fails to compile. Please update the file so it builds again. Behaviour must stay exactly the same: the same vertical curve choice, the same node-to-element mapping, the same straight-element check, and the same exporter error when a point cannot be projected onto the track.

This file uses the old names in four places. It picks one `VerticalCurveType` for all vertical elements: `Arc` if any node in `_verticalPolySeg` is an `NodeType.ARC`, otherwise `Parabolic`. It maps horizontal nodes to `HorizontalTrackElementType`: LINE becomes `Tangent`, ARC becomes `Circular`, and the spiral subtypes SINUSOID and COSINE become `Sinusoid` and `Cosine`. A check accepts an element list only if every element is `Tangent`, `Straight` or `Connector`. Validation catches `ProjectionNotPerpendicularException` and rethrows it as `ExporterFailureException` with the station in the message. The referenced library now names these differently, so each reference needs its new name and nothing else.

The new names are `Circle` and `Parabola` for the vertical types. For the horizontal types they are `StraightLine`, `CircularArc`, `SinusoidalCurve` and `CosinusoidalCurve`. The exception is now `ProjectionToTrackNotPerpendicularException`. I want a rename only, with no change to logic. The arc-or-parabolic rule, the switch structure and the error message stay as they are. The `Bloss`, `Biquadratic` and `Connector` members keep their names, so those branches stay untouched.

One detail needs care. `Tangent` and `Straight` both map to `StraightLine` now, so the all-straight check ends up testing `StraightLine` twice. The duplicate is redundant but does no harm, because the result is the same. I'll rename each term in place for now. The duplicate can be collapsed in a later cleanup. Before finishing, I should search the rest of the project for other uses of the old names, since other files may still fail to build. I also need to confirm the new exception type is really what the projection call throws now. If it isn't, the catch would silently stop turning projection failures into the exporter error.

Tests should check four things. LINE, ARC and each spiral subtype map to the expected element types. A vertical profile with any arc node produces `Circle` elements, and one without arcs produces `Parabola`. The straight-element check accepts lists made only of `StraightLine` and `Connector` and rejects any list that contains a curve. Finally, a point that cannot be projected still raises `ExporterFailureException` with the station-bearing message.